In TorchLight's trigger handler, the input-device check compares playerScript.keyboardInput against a local variable that is always true. This hides a plain boolean test behind an extra name. The condition should read directly, like the matching cleanups elsewhere in the game's scripts, with identical behaviour.

Today OnTriggerStay declares a local n set to true and later asks whether playerScript.keyboardInput == n to decide on the keyboard hint texture. Since n never changes, that comparison is just keyboardInput itself. The extra local makes readers wonder whether n can differ, and it matches a pattern being removed from the other scripts too (checkIfPlayerIsDead, check, bub and the like). I drop n and test keyboardInput directly. The second branch, keyboardInput == false, already picks the other texture, so I leave it alone rather than turning the pair into an if/else. That keeps this edit purely mechanical.

Behaviour should not move. The hint is still enabled under the same Player, Clone1 and isLit guard, and still gets keyboardButton when keyboardInput is true. A test only needs to confirm that the texture chosen for each keyboardInput value is the same as before.